The storm tests and the wave tests each define their own private helper for triggering a shockwave: press the Shockwave binding for one frame, release it, then let 0.3 seconds pass. The two copies are identical and can drift apart. Wave triggering should live in one shared place that any test class can use, so every test fires the wave the same way.

StormTests has a private static Wave that sets Host.Shockwave down, steps one frame, releases it and runs Host.Seconds(0.3f). WaveTests holds the same four lines under a comment. Nothing in either version depends on the test class; it only calls Host members. So the natural home is Host itself, as a public static Wave that keeps the comment from WaveTests. A shared base class or a separate helpers class would also work. But the tests already call Host.Step, Host.Seconds and Host.All directly, and Host already owns the Shockwave binding, so adding it there fits best.

Both private copies go away, and each call becomes Host.Wave(). In the boss fight, the timing around the helper stays the same. The .1 second gap after the first wave still gets past the wave's cooldown but not the boss's invulnerability. The .6 second wait before the killing wave also stays. Because the helper's body keeps the same 0.3 seconds, the existing assertions should pass without changes. No new test is needed, since the moved helper is exercised by the puffer, boss, spinner and block tests already in place.